Signing in to a server over HTTPS never asks the user about its certificate. When a server's self-signed certificate changes after it was first trusted, the user signing in should see the untrusted-server page. Sign-in should go ahead only if they accept, and be refused if they decline. Otherwise users either cannot reach a server they trust or reach one they never approved.

Right now `RestSignInService` builds the logon info and calls `_client.LogonAsync(...).ConfigureAwait(false)` with no certificate context around it. The client can only ask the user if the caller has set up a context that allows prompting. I plan to inject `ICertificateValidationContextService` and open a context with `PromptForUntrustedServers = true` in a `using` around the logon call. I would rather not let the client decide to prompt on its own: only the sign-in flow knows a user is present to answer. The client reads `CertificateHandler.CurrentContext` once, before its first wait, so the context has to exist before the call is made.

That context lives per thread. I drop `ConfigureAwait(false)` so the continuation probably returns to the creating thread and the `using` disposes the context there rather than on a pool thread. If that assumption is wrong, it still needs a look.

Every caller that constructs `RestSignInService` needs the new argument, including the test `SignInSession`. A test should stand up an HTTPS server with a self-signed certificate. The first sign-in should be trusted without asking. After the certificate changes, the untrusted-server page should open exactly once. Declining should give a failed result, and accepting should sign in.